The report view models' four filter-field setters (SelectedFilterField1 to 4) each declare a local named `field`. Inside a property accessor, newer C# compilers treat that word as the property's own backing field, so the code draws warnings and its meaning depends on the language version. Now that the Reports tab is getting its own tests, this view model should compile cleanly on a current compiler. Selecting a filter must still set the chosen field and raise the change notification.

Each setter copies the chosen filter's operators into a new collection. It then builds a new ReportFilterField from the value's FilterText, SqlField, ParameterName and ControlType, stores it in a local called `field`, assigns that to the explicit backing member (_f1 to _f4) and raises the change notification for that property. The logic is fine. The trouble is the name: inside an accessor, `field` is now a contextual keyword for the compiler-made backing field. A local with that name is ambiguous and gets flagged, and a later language version could read a bare `field` as the backing field instead of the local.

I could rename the local, for example to `filterField`. I'd rather escape it as `@field`. That is the form the compiler points to, it keeps the identifier the same, and it gives the same behaviour on older and newer compilers. The assignment to _f1 to _f4 has to use the escaped form as well. If only the declaration is escaped, the bare use could bind to the keyword. All four setters need the same edit. Other property accessors in the project may hold the same pattern and still need a look. A test should probably pick a filter field for each slot and check two things: the stored ReportFilterField keeps the source's text, SQL field and operators, and the matching SelectedFilterFieldN notification fires.